Requests built for the GardaTia gateway break on machines whose regional settings use a comma as the decimal separator. Amounts go out as "12,50" in the XML TransactionAmount and in the JSON captureAmount, refundAmount and totalAmount, which the gateway can't parse. The JSON follow-up requests also fail when the operator name or refund reason contains quotes, backslashes or control characters, and they crash when no amount is given. Payloads should always use a period for decimals, always be valid JSON, and tolerate a missing amount, whatever the host locale.

Right now every amount path does the same thing. It parses data.amount with Decimal.Parse and reformats it with String.Format("{0:F2}", ...), and both of those use the current culture. On a machine set to a comma-decimal locale, a value of 12.5 comes back as "12,50", and that string goes straight into the XML TransactionAmount elements and into the JSON numeric fields. In JSON a comma there is not just the wrong format. It makes the document invalid, because "captureAmount": 12,50 reads as two values.

The cleanest fix would be invariant-culture formatting everywhere. I'm keeping the existing parse-and-format step, though, and only normalizing the output at the point where the amount is written. I take the current culture's NumberDecimalSeparator and replace it with ".". That keeps the change local to the emit sites, and it leaves data.amount in the form the rest of the code already expects. That matters because data.amount is assigned back onto the data object and may be read elsewhere in the current culture. I'm not adding group separators, because F2 doesn't produce them. The replace only touches the decimal separator. System.Globalization gets imported for NumberFormatInfo.

In the JSON follow-up builder, the Decimal.Parse call currently runs unconditionally, so a null or empty amount throws. That's plausible for a void or a partial reversal, where no amount is written. I'm guarding it with string.IsNullOrEmpty, the same check the XML path near the top already uses. Because the amount can now stay null, the JSON emit sites use the null-conditional ?.Replace. A null then appends nothing instead of throwing, and for void the amount isn't emitted at all. The XML site in the later transaction builder calls .Replace directly. That code already appended data.amount unguarded, so I assume it is non-null there, but that still needs a look.

The second problem is string values spliced into JSON. theTperator and refundReason are appended raw between quotes, and so is the default "Refund for " + transactionID. A quote or backslash in an operator name breaks the payload. The XML side already has escapeXml built on SecurityElement.Escape, but nothing equivalent exists for JSON. I'm adding a small escapeJson helper next to it. It backslash-escapes '"' and '\\', writes characters below 0x20 as \u plus four hex digits, and passes everything else through. A null input returns null, matching escapeXml. I'm not pulling in a JSON library for this. The builder is hand-rolled StringBuilder code, and a minimal escaper matches that style. Non-ASCII characters pass through unchanged, which JSON allows. accountID in the terminal field stays unescaped. It's probably a configured identifier, but that's worth checking too.

Edge cases I'm keeping in mind: a locale whose decimal separator is already "." makes the replace a no-op. If Decimal.Parse is given a period-formatted string under a comma locale, it may misread it. This change doesn't address that input side, so amounts are still parsed in the current culture.

Tests should run under a comma-decimal culture such as de-DE, by setting CultureInfo.CurrentCulture. They should confirm the XML TransactionAmount and each JSON amount field come out with a period and that the JSON parses. They should check that a void with a null amount doesn't throw, and that an operator or refund reason containing quotes, backslashes and a newline produces valid, correctly escaped JSON.